Error logging uses a confusing mix of log categories. Billing errors go to Fatture in some places and Log_FattureParcelle in others, and similar duplicates exist elsewhere. Errors from the same area should go to one consistent billing/tariff category so related failures are easy to find.

In this file, two catch blocks log to Utilities.VarUtilities.LogType.Fatture with the flag set to false and then rethrow. Other billing code logs the same kind of failure to Log_FattureParcelle, and the import of increases and reductions logs to Agenda. Billing errors therefore end up spread across several categories. The log types across the project are being consolidated into fewer, clearer names: FatturazioneTariffario for billing and tariffs, BackupRestore for backup and restore, and Generico for general errors. So here I only repoint both calls to FatturazioneTariffario. The rethrow and the false argument stay as they are.

The old Fatture member will probably be dropped or renamed in VarUtilities, so every remaining reference still needs a look, or the build breaks. A check worth having is that an exception thrown in these methods is still logged under the billing category and still propagates to the caller.